The loop-finding robot misbehaves at the end of a story. Its main loop runs past the last line. A story whose final chapter never reaches an ending walks off the end of the text instead of being reported as a bug. Also, the delayed PlayerPrefs wipe at startup throws away the saved good and bad test counts, so the totals never build up across runs. The robot should stop cleanly at the story's end, report a missing ending, and keep its test counts.

Right now the outer loop in LoopFinderRobot2 runs while `_currentLine <= _numberOfLinesInStory` and increments at the top of each pass. That means it can index one or more lines past the end of the text. I'm tightening the condition to `_currentLine < _numberOfLinesInStory - 1` so that after the increment the index stays within the last line. The other LoopFinderRobot gets the same bound. Inside the chapter walk, `_currentLine++` is followed straight away by `DecideTypeOfLine()` with no bound check. A story like "%Start / Hi. / ->End / %End / Bye." has no proper ending, so the walk runs off the array. Before deciding the line type I check `_currentLine >= _numberOfLinesInStory`, log "BUG: The story ends without an ending, at: " with the index, and `yield break`. I'm not adding a clamp here, because running out of story is exactly what the robot exists to find.

DelayedStart calls `PlayerPrefs.DeleteAll()`, yet Start reads the saved test counts. So after the wipe I write `NUMBER_OF_GOOD_TESTS` and `NUMBER_OF_BAD_TESTS` back from GOOD_TESTS and BAD_TESTS, and I fix the comment to match. Tests should check that a full run now records the expected good-test count, and that the no-ending story finishes without errors.